The external event request's filter class has a GetFilterValue method but exposes no way to list its filters' names. Code that holds the class object, rather than the CCkExternalEventRequestFilters interface, cannot enumerate the filters. It should be able to get the filter names directly from the class.

The class declares GetFilterValue(sName) as an extern internal call. It lacks the names property that CCkExternalEventRequestFilters exposes, so callers working with the class type cannot list the filter names. Related classes have the same gap: the UI columns class lacks TimeColumnTitle, and the sample classes lack Size, Data, IsKeyFrame, MediaType and Time, plus Width and Height for video. I am filling those gaps in the same style. I will add a read-only extern property called Names, typed object, with an InternalCall getter, matching how GetFilterValue is declared. Making it virtual extern keeps the runtime binding consistent with the other members.

The interface's exact return type still needs a look. Object is probably a VARIANT holding a string array, and callers will have to cast it. A test should check that Names on a filters object with known entries returns those names, and that each name, passed to GetFilterValue, gives back the matching value.